Running the journal companion under Mono has three visible problems. The status bar text comes out in the form's Control color and can't be read. Closing an entry form can leave the tab control with no page showing where the Search list should reappear. Double-clicking the entries list when no row is selected throws an exception. Each should behave as it does on Windows: readable status text, the search list back after closing, and an empty double click doing nothing.

The status bar sets no ForeColor of its own, so it inherits the form's. Mono paints panel text in ForeColor, and with that inherited value it matches the background. I'll give the status bar SystemColors.ControlText explicitly, next to its other properties in the designer block. In CloseEntryForm the three entry tabs are removed while one of them is usually selected. Mono doesn't settle on a page when removing the selected tab shifts the selection, so the control ends up blank. Selecting index 0 (Search, per the method's comment) before anything else in the method avoids that. It seems better than re-selecting afterwards, because the removals then never touch the selected page. In lvEntries_ItemActivate the current comment assumes ItemActivate implies a selection. Mono fires ItemActivate on a double click even with nothing selected, so SelectedItems[0] throws. An early return when SelectedItems.Count is 0 is the smallest guard. The Int16 overflow note on Tag stays, because that limit is untouched.

Tests should check both behaviours rather than Mono rendering. After closing the entry form, calling the handler directly with an empty selection must not throw, and the tab count must stay at 2. After a save-and-close, tpSearch should report Visible again. The ForeColor change is a property value that is easy to assert if wanted, but it mostly shows up visually.